The file watcher for the custom title can deadlock. It raises its Changed event while still holding its internal lock. So a subscriber that takes its own lock can hang against another thread that holds that lock and calls Stop. Change notifications should reach handlers without that risk.

Right now OnFileEvent takes lockObject and checks two things: that fileWatcher is non-null, so events after Stop are dropped, and that e.FullPath matches filePath, ignoring case. If both hold, it calls RaiseChanged while still inside the lock. That means every handler runs under our lock. Suppose a handler takes its own lock while another thread already holds that lock and calls Stop. Stop probably needs lockObject too, which still needs a look. Then the two threads wait on each other forever.

My fix is to do only the decision under the lock: compute a local changed flag there, leave the lock, and then raise. The null check still happens under the lock, so an event that begins after Stop is still dropped. The trade-off is that an event already past the check can fire just after Stop returns, and handlers have to tolerate that. I should also check whether RaiseChanged or other callers raise events under the lock anywhere else. A test should have a handler take a lock that a second thread holds while calling Stop, and assert that the first thread finishes.